When a customer adds toppings to a drink and then changes the temperature (for example Cold and back to Hot), the topping selections should reset rather than carry over. The ordering test should show this before the normal order flow continues.

The end-to-end test currently walks a single path. It taps Milk Tea, Jasmine Tea, Hot, Medium and 50% Ice, opens Toppings, adds Boba up to the cap of 3 (where + shows as disabled), and then places the order. Nothing checks what happens to toppings when the temperature changes afterward. A Cold-then-Hot toggle is a natural point where stale state could survive, so I want it covered.

I'm extending the test rather than writing a separate one, because the existing test already brings the flow to this point. After Hot, the test adds Boba three times, switches to Cold and back to Hot, reopens Toppings, and asserts that one tap of + gives "Boba\n(-)\n1\n". That proves the count restarted. It then taps - to return to zero, sets Medium and 50% Ice, and rebuilds Boba to 3, so the existing disabled-+ assertion and the "+ Boba  x3" bag line still hold. Whether the app resets the count this way needs confirming against the view code.